When I edit the device identity settings in the eARC Tx view (company name, device type, model number, product description, device version), the settings summary sent to the module differs from the one every other field sends. The summary the module shows after an identity edit is therefore probably not the usual one. Editing any of these five fields should report the same summary as the other settings.

Each of the five identity setters stores the value in _Settings, calls eARCTxModule.SettingInfo with _Settings.GetSettingsInfo(2), and then copies the value to TE_Core when it is not null. A comment in the CompanyName setter says identity fields ask for index 2 while the remaining fields ask for index 1. That split is the problem. I have not traced what index 2 produces inside GetSettingsInfo, but it is probably a different or narrower summary than index 1, so an identity edit leaves the module showing something other than the normal settings report. The simplest fix is to pass index 1 in all five setters. The rest of each setter stays as it is: storing into _Settings, calling SettingInfo, and forwarding to TE_Core. I will not change GetSettingsInfo itself, because other callers may still depend on index 2.

The comment describing the index split will be wrong once all five setters use index 1, so it needs to be reworded or removed. I also need to check for any other identity-like setters in this class that still pass 2, and for callers elsewhere that expect the index-2 output after an identity edit. A test should set each of the five properties, with TE_Core both null and non-null, and confirm that SettingInfo receives exactly what GetSettingsInfo(1) returns, the same result as editing a non-identity field.